The menu-job UI tests, such as the voucher erase job (mnuSpShiwakeErase) and the balance import job, each carry their own copy of a long block of UI plumbing. Each copy opens the menu, opens the screen by form name, collects thread exceptions, answers the start question with a timer and an idle hook, and retries F10 up to five times. The copies are hard to read and easy to let drift apart. I want each job test to state only what the user does on the screen and what should be left in the database. The test should reach the screen from its menu item, as a user does.

Today F10ErasesTheDeletedVouchersOnly does everything inside a UiThread.Run block. It adds an Application.ThreadException handler that collects errors and builds the menu with Program.CreateMenu. It opens frmZaiSpShiwakeErase through FormController.Instance.Open and finds the new form by diffing Application.OpenForms. It sets optEraseObject1 and optAllDelete0 by assigning Checked = True. To get past the Zai_Con_DenpyoClearStart question, it starts a one-millisecond WinForms timer and hooks Application.Idle, and both call ClickYes. ClickYes scans the modal forms for a Yes button and clicks it. Because the test host closes any message box it sees, the Yes click can lose that race, so F10 is pressed through uclBaseFunction up to five times until the screen disposes itself. A Finally block then unwinds the screen, the menu and the handlers.

The balance import test carries nearly the same block, and other job tests probably do too. That is the real cost. Every fix to the Yes-answering race or to the teardown order has to be made in each copy. Each copy also opens the screen by form name rather than through the menu item, so the menu wiring itself goes untested.

I am moving that plumbing into a shared BMenuJob. The test creates it with a form predicate, here Function(f) False. What that predicate decides is defined in the shared helper, and I still need to check its exact meaning there. The test calls job.Run with the menu key "mnuSpShiwakeErase" and a callback that receives the opened screen. Reaching the screen by menu key is closer to what a user does. Inside the callback, I use PerformClick on the two radio buttons instead of setting Checked. That raises Click the way a mouse click does, so any handler hanging off Click runs as it would for a user. F10 goes through BMenuJob.Press(screen, 10). The question comment stays at the call site so the reader knows the start question is still answered Yes. I expect the shared runner to own the answering and any retry, so the test no longer needs ClickYes, OnIdle or the attempt loop.

I considered keeping a local helper method in each test class. That would shorten the code, but it would still leave one copy per file, and the race handling is exactly the part that should exist once. A shared runner also gives one place to collect thread exceptions. The test then asserts job.Errors is empty instead of keeping its own errors list.

Once the block is gone, the System.Threading, Jalnorex.Ixvorio.Framework.UI and Jalnorex.Ixvorio.Zai.Fw.UI imports are no longer needed here, so they go. The seeding of M_ZaiShiwakeDenpyo, the SELECT that fills left, and the DELETE cleanup in the Finally stay as they are. The balance import test gets the same treatment. Its CSV path goes into txtImportDataShiteiPath inside its callback.

The test should keep pinning the behaviour, not the mechanics. After the job runs with "deleted vouchers" and "all" selected, only LiveSerial remains of the two seeded serials, and no exception reached the UI thread. If the runner fails to answer Yes, the deleted voucher stays and the assertion on left fails, so a regression in the shared answering shows up here too.